The login proxies send their verification requests over plain http. Before each request, the toast prints the full login URL, including the device id and auth code. The requests should use https, and the toast should show only the endpoint address, so that users never see per-user parameters.

Right now webLogin builds loginCheck with string.Format using an http scheme. On the first Loader.Invoke tick, it shows "服务访问地址 " plus the whole loginCheck in an Android toast, then hands the same string to LDownloadTask. So the toast carries phoneid and authCode. The other proxies (QiHu360, UC, FenteVan, Tencent and the rest) follow the same pattern, so each one needs the same scheme change, and any that show a toast need the same trim.

I switch the scheme to https in the format string and pass loginCheck.Split('?')[0] to the toast. The download still gets the full URL. Splitting on '?' is enough here because every URL has a fixed path with no '?' before the query. If there is no '?', Split returns the whole string, so nothing breaks. I probably still need to check that LDownloadTask and the servers accept https, especially the hosts given by raw IP. A test should confirm two things: the toast text ends at the .aspx path, and the request URL starts with https and still carries authCode and phoneid.